Several views in the common controls build their data-type drop-down by repeating the same long call against ServerConnectionManager's data type list. The construction should live in one shared place so the views stay consistent and future changes to how data types are offered touch a single spot.

Right now this view's InitializeComponent builds DataTypeComboBox by calling ViewLayout.CreateComboBox with ServerConnectionManager.SingletonInstance.DataTypeList().Values and ComboBoxStyle.DropDownList. The same expression appears, character for character, in at least two other views: the column editor with the heading label and the WHERE-condition view. Three copies of the same data-type combo means any change to its source or style has to be repeated by hand and can drift. Each view would also need to know about ServerConnectionManager only for this one line.

I'm adding a parameterless internal helper in ViewLayout that wraps that exact call. Then each view calls it, and ViewLayout takes on the using for the Utilities namespace. I keep the generic CreateComboBox as it is, because other callers such as ColumnComboBox pass their own items and DropDown style. Behaviour should not change: the same items and the same DropDownList style. A test could check that the helper returns a DropDownList combo whose items match the values of DataTypeList.